The cut history in the configuration view pulls cash cuts from every caja in the system, not only from this business's cajas. It should list only the cuts of the current business's cajas and show the 50 most recent ones.

Right now the history is loaded with a single call to ObtenerHistorialCortesAsync that passes null for the caja. The comment there says null means cuts from all cajas, so cuts that belong to other businesses end up in this view. The date window runs from 30 days back to one day ahead, and Take(50) is then applied to whatever order the repository returns, so the 50 kept are probably not the newest. The method already accepts a caja id, and `cajas` is already loaded earlier in this method. I'll loop over `cajas`, call the repository once per CajaId with the same window, gather the results into one list, and then sort by CerradoEn descending before taking 50.

Adding a business filter to the repository would mean changing its signature, and that reaches past this one file, so per-caja calls are the smaller fix. The cost is one query per caja, which is probably fine for a handful of cajas. If a business has no cajas, the list just ends up empty. A test should check that a cut from another business's caja never shows up, that cuts from several of this business's cajas are merged together, and that with more than 50 cuts the newest 50 by CerradoEn are the ones kept.